User passwords end up in TblLogin exactly as typed, and the admin-management test expects that. They should be stored in a form that is not the plain password. A user created through admin management must still log in with that password and get the rights ticked for them.

Right now this test creates "sara" through the admin form, then reads the stored TblLogin row and asserts that UserPass equals "pw". That pins plain-text storage. Once the admin form stores a salted hash and FrmLogin's Checking compares against that hash, this assertion becomes wrong. The salt is random, so I can't compare UserPass to a fixed expected string. The most I can say about the stored value is that it isn't "pw".

That alone would pass even for garbage, so I also want a round trip. I'll log in as sara with "pw" through FrmLogin, reusing the Type helper from LoginTests, which needs widening from private to internal. Then I'll check that BForoosh and Bkomod are set and BAdminManagement is not, matching the boxes ticked in the form. The existing assertions on the stored rights flags stay as they are. The seeded "clerk" row in LoginTests has to hold a hashed password too, or that login test stops unlocking.